The `get_transcript` MCP tool can split a long transcript into pages, and callers ask for the next page by passing the returned `nextStartFrame` as `startFrame`. Nothing checks that this paging is complete when clips overlap on different audio tracks. One case matters most: a very long clip with a short clip playing inside it. If words are dropped or counted twice at a page boundary, agents reading the transcript work from wrong text. I want a regression test for this case. It should show that following the pages returns exactly the reported total word count, and that the last page offers no further start frame.

`get_transcript` already returns a `clips` array whose entries each carry `words`, plus a `totalWords` figure and a `nextStartFrame` when more remains. The existing tool tests go through `Run` against a project made by `NewProjectWith()`, and `ToolExecutor.TranscriptionProviderOverride` lets a test swap in a `FakeTranscriptionProvider` so no real transcription runs. What is missing is coverage of frame-based paging when more than one clip is audible at once.

I'll build the project by hand. I add two audio tracks. On one I place a 30,100-frame clip, `long.wav`. On the other I place a 30-frame clip, `short.wav`, starting at frame 30, so it sits wholly inside the long one. Each file gets a small real file under the package's `media` folder and a `MediaManifestEntry` with a project source. The fake provider returns 10,001 words spaced 0.1 s apart, which is about one every 3 frames. That count is probably just past whatever a single page holds, so one follow-up page should be enough. The overlapping short clip is the awkward part. Its words fall near the start of the timeline, so a page cut by frame must still account for them exactly once. I don't pin exact per-page counts, because they depend on the page size and on how the short clip's words are trimmed. Instead, the words on the first and second pages must sum to `totalWords`, and the second page's `nextStartFrame` must be null. The override is static, so I reset it in a `finally` block to keep other tests clean. The test also needs the `Dalrenor.Core.Transcription` namespace imported. Whether the paging code itself needs fixing depends on whether this test passes, which I still need to check.